The navigation bar control can throw when the collapsed popup area closes while it is empty. It also leaks GDI pen handles every time it draws its border, and it never releases the collapsed-area form when the control is disposed. I want all three fixed so the control stays stable and does not leak resources over a long session.

When formCollapsedArea is visible and gets hidden, the code moves formCollapsedArea.Controls[0] back into SelectedPanel without checking the count. If the form holds no controls at that moment, indexing throws. I'll guard on Controls.Count > 0 and still set Visible to false either way, so hiding works even when there is nothing to move back. DrawBorder creates a new Pen on every paint and never disposes it. That leaks GDI handles on every repaint, so I'll wrap the pen in a using block.

In Dispose(bool), only components is cleaned up. formCollapsedArea is a separate form and probably not a child of this control, so it isn't disposed along with it. I'll dispose it explicitly inside the disposing branch, after a null check.

Tests should cover two things. Hiding an empty collapsed area should not throw and should leave it invisible. Disposing the navigation bar should leave formCollapsedArea with IsDisposed set to true.